Today the RPC server expects its default Common/ files (standards, project list) to already be in the documents root, and that only happens when the installer or a test harness copies them beforehand. The server also has no way to learn which data root the program that started it uses, so the two can end up keeping data in different places. The server should take the starting program's data root, share that root with it, and put its shipped Common/ defaults there on its own without overwriting any files the user already has.

At startup the server configures the protobuf type mappings and builds the WebApplication. It does not look at where its data lives and does not touch the Common/ files shipped beside its DLL. Every caller has to seed them first: the client example, the net48 test environment and the server test fixture each copy the program's Common/ folder into HOME/Documents/TORLATIX/Common. The server then simply assumes that default documents root. A client with a different root and the server it spawns therefore disagree.

I'll read V9DataStructure.RootFolderSetting from builder.Configuration, so a --DataRoot=... argument sets V9DataStructure.RootFolder. An empty or missing value keeps the existing default. Then I copy the defaults myself, right after the root is settled and before any service could read them. I walk AppContext.BaseDirectory/Common recursively and keep relative paths with Path.GetRelativePath. A file is copied only where it is missing, so the user's edited standards survive. Seeding in the server, rather than in each launcher, removes the duplicated copy loops. Directory.GetFiles will throw if the shipped Common/ folder is absent. That is probably acceptable, since it ships with the program, but it deserves a thought.

The harnesses lose their copy loops. The Core server fixture passes --DataRoot. The net48 client sets RootFolder, and the client code still needs a look to confirm it forwards that root to the server, which the comments say it does; the tests restore the old value on Dispose. A test should start the server with a fresh data root and check that Common/ gets populated there. It should also pre-create one Common file with different content and verify it is left unchanged.